Every call that reads or clears the local SQLite temporary tables passes the connection type as a raw cast of -1, spelled differently from module to module. That is hard to read: nobody can tell from the call that it means "use the local temporary store, not a server connection." It is also fragile, because it relies on an unnamed number staying in step with the enum. I want these calls to state their intent with one readable, consistent value for the connection type. Behaviour must not change: the same tables are read, backed up and cleared as today.

Right now this form loads its temporary detail rows into D_DataTable, and its size rows into SizeColor_Privilege.GoodsSize_Table, through Sqlite_ExecuteFill. The filter is "itype is null" plus PDA_RowNum. SaveTemporaryTables runs the same two queries, writes each result to XML under the table name with "备份" appended, and then empties both tables with Sqlite_ExecuteNonQuery. Every one of those calls passes unchecked((ConnectionType)(-1)) as the connection type.

The trouble is that -1 carries no meaning at the call site, and the unchecked cast hides the intent even more. Other modules write the same idea in other ways: (FentaRix.ConnectionType)(-1) in XH_Bill, (ConnectionType)(-1) in XH_Bill_SN, and ((ConnectionType)(-1)) in the print paths. So one concept appears in four spellings, and nothing ties it to the enum's definition. If anyone renumbers ConnectionType, these calls silently point somewhere else.

I plan to use a named enum member, ConnectionType.NULL, everywhere the raw -1 appears. I considered two alternatives. One is a parameterless overload of Sqlite_ExecuteFill and Sqlite_ExecuteNonQuery for the local store, but that changes the shared API and touches more than readability. The other is a private constant in each file, which would just copy the magic number around. An enum member puts the meaning on the type itself. It only works if its underlying value really is -1, so I need to confirm that. I also need to check how Sqlite_ExecuteFill and Sqlite_ExecuteNonQuery treat the argument: whether they compare against -1 numerically or switch on named members. Either way the value has to stay identical so the routing does not change.

There are a few edge cases. Anything that enumerates ConnectionType values, such as a settings list built from Enum.GetValues or a switch with a default branch, may start to see this member, so those places probably need a look. The same goes for anything that persists the enum by name. Inside SaveTemporaryTables the order does not change: both backups are written first and both deletes follow. The method has no catch, so a failing backup still stops the deletes. The load path in the Enter handler stays inside its existing try.

Beyond this file, every call site that passes the -1 cast has to switch over so the spelling is consistent. That covers the clearing of the base table and its _2, _3 and _4 suffixes in XH_Bill, the PDA select in XH_Bill, the detail and serial-number clears in XH_Bill_SN, and the master/detail fills in the MelriVia print code. After that, a project-wide search for the remaining casts to ConnectionType from -1 should come back empty. Any leftover should be converted the same way.

A test should fix the integer value of the named member at -1, so that a later edit to the enum cannot move it without failing. It should also run SaveTemporaryTables against a seeded local database and confirm three things: both XML backups exist, both tables end up empty, and D_DataTable still loads the same rows through the renamed argument as it did with the cast.